When a mobile login fails because the pin is wrong or the session has expired, the caller gets the matching warning and then also a UserConnectionTimeout warning. The extra timeout warning is misleading. Each failure should produce only its own warning, so clients can tell what went wrong.

Right now the two catch blocks, one for the incorrect pin and one for SessionExpiredException, log and dispatch their warning, and then execution falls through. Because session is still null, the check after the try block sends the UserConnectionTimeout warning as well. The comment above that check even says this. The fix is to return from each catch once its warning is dispatched. The other option would be to track a "failed" flag and check it next to session. That adds state for no benefit, since nothing after the catches needs to run in those cases.

The timeout path has to remain for the case where MobileLoginPhase2 returns null without throwing. That now means the approval did not arrive in time, and I'll reword the comment to say so. A test should run the mobile session command with an unknown TempSessionId and assert that the only warning code returned is SessionExpired.